Several food-category features misbehave against the PostgreSQL backend. The "foods without a category" list comes back empty when a group code is given, even though such foods exist. Remapping old category IDs to new ones can move the same foods twice when a new ID matches an old one still waiting in the list, so foods end up in the wrong category. The per-category calorie breakdown sees no total to work from and fails on a null list. The food-group summary query fails because of its ORDER BY expression. All four should work correctly.

The unassigned-foods branch adds a WHERE clause that filters on the FoodKbnMaster group code and then asks for FoodKbnMasterID IS NULL or at most 0. Those two conditions work against each other. A food with no category has no master row, so every FoodKbnMaster column is NULL on the outer-joined side, and the group-code test cannot match. The list I most want is exactly the one this filter drops. I'll keep the group filter, wrap it in parentheses, and OR it with FoodKbnMaster.GroupCode IS NULL so rows with no master pass. The existing comment already says only the master side is filtered, so I'll update it to say that master-less rows now pass too.

ConvertMasterID walks rNewList and, for each new entry, walks rOldList. For each matching old ID it runs a blanket UPDATE of FoodKbnData from the old ID to the new ID. The trouble is chaining. Say category 3 moves to 5, and later category 5 moves to 7. The second UPDATE also catches the rows that were just moved onto 5, and they land in 7. Changing the loop order doesn't fix this in general, because a cycle of swaps has no safe order. Staging through temporary IDs would mean more writes and a guess at a range that is free. What I'll do is remember which foods have already been moved and keep them out of every later COUNT, SELECT and UPDATE. Before each UPDATE I read the FoodIDs it is about to touch into a list, then put a FoodID NOT IN filter on each query, but only once the list is non-empty, because an empty IN list is invalid SQL. The IDs are integers read back from the database, so joining them into the query text is fine here. One risk is that a very large remap could make the IN list long. That still needs a look if groups can hold huge numbers of foods. The filter also assumes a food has one FoodKbnData row per group, which I think is true but haven't checked.

In the calorie breakdown, GetList can probably return null, and the loop that follows would then throw. I'll coalesce its result to an empty list. That loop also seems to work out each category's share against iTotalCalorie, but nothing adds to that total first, so every share comes out against zero. I'll add a pass that sums Calorie over the whole list before the per-category loop. I should check how the existing loop divides by the total, because an all-zero or empty list still gives a zero total. If that division is unguarded, it needs a guard.

The summary query sorts with iif, which PostgreSQL does not have. The service class in use is PosGreService, so the query fails. CASE WHEN ... THEN ... ELSE 99999999 END does the same thing and is standard SQL. Anything below 1 or NULL still goes to the sentinel, because NULL>=1 is not true and falls to ELSE. The comment about that ordering stays accurate.

Other queries in this file or nearby may also use Access-style functions such as iif, so I should search for them. I should also check whether other callers depend on the old empty result from the unassigned list.

Tests should cover these cases. With a group code, the unassigned list includes a food that has no FoodKbnData row. A remap where a new ID equals an old ID that comes later, such as 3→5 and 5→7, leaves the original 3-foods in 5. A two-way swap also ends up correct. The calorie breakdown gets a non-zero total and handles a null list from GetList. The summary query runs on PostgreSQL and puts rows with no category or an ID at or below 0 last within each food group.